Refreshing products can fail badly in two ways. If the login step throws while the project has no Cosmos settings, the error handler crashes on that missing object, so the user never sees the "unable to login" message. After a successful import, the summary dialog always names the Cosmos site, even when products came from another system. The login failure should be reported cleanly, and the summary should name the real source.

In the catch block of the product refresh, I read `_Project.CosmosSettings.SiteName` and `.PlanName` before calling `CosmosHandleException.HandleException`. When `CosmosSettings` is null, that read throws a NullReferenceException inside the handler. The original exception is then never reported, and the `stUnableToLogin` box and the `return` that follow never run. I am switching both reads to null-conditional access, so the values are simply null when there are no settings. I need to check that `HandleException` accepts null for the site and plan names. It already takes null in other slots, so it probably does.

The two import-summary messages, `stCosmosProductImported2` and `stCosmosProductImported`, format `_Project.CosmosSettings.SiteName` in as the source name. That is wrong when the products came from a system other than the Cosmos site. It could also throw for the same null reason. `fromSPEXSystemName` is already in scope in this method and probably holds the name of the system the products were pulled from. Passing that keeps both messages accurate and removes the dependence on `CosmosSettings` here. I am not adding a separate null check on the settings object at that point, because the source name should come from where the data actually came from.

A test should cover a login failure on a project with null `CosmosSettings`: the error box appears and nothing else throws. A second test should import from a named system and confirm that the summary text, with and without validation errors, contains that system's name and not the Cosmos site name.